The filter-design code in the view models has accumulated clutter that makes it harder to read and review. One local is built and never used. Several temporaries exist only to be returned or passed on once. A message send spells out a type argument the compiler can already infer. Neighbouring view-model and view files show the same habits: needlessly qualified names, redundant casts and single-use locals. I want this tidied so the code reads cleanly and analyzer noise goes away. Filter output, warnings and the behaviour of other screens must stay exactly the same.

In the frequency-warping step, the code builds two complex scaling factors, w1 and w2, from warped_alpha1 and warped_alpha2. Only w1 is applied to the s-plane poles in the loop, so w2 is dead and I can drop it. I'll leave the warped_alpha2 assignment alone; whether anything else reads it is worth a quick look, but removing it is not part of this tidy-up. In the gain calculation, the code builds the centre-frequency point on the unit circle in two steps, some and then expSome, and then passes it to evaluate for fc_gain. Inlining it as Complex.Exp of a purely imaginary number, Math.PI times (raw_alpha1 + raw_alpha2), gives the same value, and fc_gain now sits next to dc_gain and hf_gain in the same form. The evaluate helper declares result, assigns it, then returns it, so it can return the Divide call directly.

The non-real coefficient warning passes ShowWarningParam explicitly to Messenger.Default.Send. The argument already has that type, so inference picks the same generic instantiation and the message still reaches the same recipients. The check against 1e-10 and the warning text stay exactly as they are. I also prefer these small inlinings over adding comments to the temporaries, because the expressions are short enough to read on their own.

The same cleanup applies to the other files. The fully qualified RacelogicCommand and Resources names can use their short forms where the namespaces resolve. Casts of bytes to int, and of integers to double before division by 100.0, are redundant because the implicit conversions give the same results. The TextBlock builder can return its initializer directly, and the longitude Atan2 temporary can go. For tests, I want known design parameters to still produce the same poles, coefficients and dc, fc and hf gains. A parsed message should still give the same beacon count, speed, heading and Z.